When the update check hits a 407 (proxy authentication required), the proxy dialog opens, but whatever is entered there is never used: the next check still goes out without a proxy. The dialog also offers an automatic-update option that has no effect. Proxy settings entered after a 407 should apply to later update checks for the rest of the run, and the dialog should offer only proxy settings.

Today the 407 handler passes a fresh `new ProxyData()` to `OpenProxyConfigurationDialog`. `OkClick` writes into that object, and then nothing holds onto it, so the user's input is lost. `ProxyDialog` also loads and saves `IsAutomaticUpdate` through `AutomaticUpdateCheckBox`. As far as I can tell, nothing reads that value, so the checkbox is misleading. The fix is to keep a single `ProxyData` on the `Manager` singleton for the program's run. The 407 handler will hand that instance to the dialog, and the update check will read it before opening the reader. If `IsProxyEnabled` is set, the check will install a `WebProxy` with the address and credentials.

In this file I drop `IsAutomaticUpdate` from both the constructor and `OkClick`, because that property is leaving `ProxyData`, and I reword the summary. The dialog's markup probably still declares `AutomaticUpdateCheckBox` and needs a look. A test should pin down that OK writes all of the fields into the instance it was given, and that Cancel leaves that instance untouched.